In the showroom menu, the label that shows how many cars the player owns out of the museum total is held in a local named `label1`. The name says nothing about what the label is for. Rename it to describe its purpose so the method reads more clearly, with no change in behaviour.

The method in MenuShowroom builds the list of cars and drops the garage-category bodies, since those do not count toward the museum total. It then creates a MetroLabel with the localized "txt_menuShowroomNbCars" format string, filled with the showroom inventory count from CarManager and the remaining car count. It sets the medium font, adds the label to the layout, and reflows and refreshes `_progress`. The label's only job is to show that count, yet it is called `label1`, which hints at numbered siblings that this method does not have. I'm renaming it `countLabel`.

The variable is local and used only in the three places where it is created, styled and added, so the rename stays inside this method. No other file or serialized reference can depend on it, and nothing else needs to change. The format arguments, font, layout order and progress refresh all stay the same. No new test is needed. Checking that the showroom still shows the same owned-versus-total text is enough.